ObjFromPrefab<T> is generic but returns the base TinyCmp, so every caller has to cast the result back to the type it asked for. The method should return the requested component type directly, giving callers a typed result without boilerplate casts.

Today ObjFromPrefab<T> takes a type parameter constrained to TinyCmp with new(), loads the prefab by name when the ref is null, and spawns through TinyObjectPooling.Spawn<T>. It stores the result in a local typed as TinyCmp and returns that base type, which throws away the T the caller already supplied. That is the whole problem: the generic parameter drives the spawn but never reaches the signature.

I'll change the return type and the local to T, and cast the pool's result to T. The explicit cast suggests Spawn<T> probably hands back a base type rather than T. Since the pool is asked for T, that cast should always hold, but that still needs a look. The null path is unchanged: if the prefab can't be found, the local stays null. Existing callers that cast the result or assign it to TinyCmp keep compiling, because T converts implicitly to its base. A test should spawn a concrete subclass and check that the result has that type without any cast, and that a missing prefab still returns null.